When a user changes a column's type in the expression editor, the formula editor keeps the old return type. It also does not react when the type is picked through the type editor's value. A formula should always return the column's currently selected type, and the stale formula should be cleared.

Right now the constructor only subscribes editColumnSmartPart_typeChanged to editColumnSmartPart.typeChanged. The handler clears the error on buttonFormula and blanks its text, but it never tells editColumnSmartPart which type the formula should return. So ReturnType goes stale whenever the user picks a different type. A selection made through the type editor's own value-changed event does not reach the handler at all. I will subscribe the same handler to TypeEditorSelectedValueChanged, so both paths reset the formula the same way, and set ReturnType inside the handler.

The handler gets the chosen type name from sender, so I resolve it with DataTypeConvert.GetType(sender.ToString()). A null sender means no type is selected, and then ReturnType becomes null rather than throwing. This fits the ValidateType change elsewhere, which now returns false when EditValue is null. It still needs checking what the events really pass as sender, and what GetType does with an unknown name. A test should confirm that choosing a type sets the matching ReturnType and clears the button text, and that a null selection leaves ReturnType null.